When I create a periodic job with an extended date time, for example a weekly schedule every 2 weeks, the interval is lost when the job is sent to the service. Reading the job back should return an extended date time with the interval I set.

When the job info is converted for the web service, the code checks whether `this.DateTimes.GetType()` equals `typeof(cPeriodicDateTimeEx)`. That is the web-service type. A local date time object is never that type, so the extended branch probably never runs. An extended schedule then falls through to the `else` path. That path presumably uses the base conversion and drops `Interval`.

I will compare against the local `clsPeriodicDateTimeEx` instead. Inside the branch, I will cast `DateTimes` to that type before calling `ConvertToWebIF()`. The cast matters: the extended class's `ConvertToWebIF` is probably not an override. Calling it through the base-typed property would likely run the base version and still lose `Interval`. Making the method virtual would also work, but it touches the class hierarchy, so the local cast is the smaller step. I'm keeping the exact-type check, so a further subclass would still not match. The test should create a weekly job with an interval of 2. It should then assert that the job read back has `DateTimes` of type `clsPeriodicDateTimeEx` with `Interval` equal to 2.